The record classes in brimeto.file override two internal methods with meaningless names, m5wB0ARqBE and qvHBvEFKdK. One decodes a record's bytes and the other refuses to encode it. Anyone reading or extending a record type has to work that out. The methods should have names that say what they do.

Every record type in brimeto.file overrides the same pair of internal methods. m5wB0ARqBE calls the base implementation to get the offset past the common header, then reads its own fields from data in a fixed order, using helpers such as u2tounsignedint and u4tounsignedlong, and returns the advanced offset. qvHBvEFKdK throws InvalidOperationException with a localized message. In this file, that means the event source, port, number and time fields, plus a packData equivalent that always throws. The names say nothing of this, so I am renaming them to unpackData and packData, which match the read and write roles.

A rename only works if it is done everywhere at once. The base declaration, every override, every base.m5wB0ARqBE() chain call and every external caller must move together, or the overrides stop compiling. I will search the whole project for both old names. Method bodies, field order and messages stay exactly as they are. A test should decode a known record and check the field values, and check that packData still throws.